The provider names used to pick between Access and SQL Server are inconsistent across the project. The SQL Server branch of the Mend table setup uses one of the outdated names. It should follow the single agreed naming, so the project builds and Mend is still created on SQL Server.

When the Mend table is missing, this code uses Common.DataBase.Provider to choose between two CREATE TABLE statements. One is Access DDL with autoincrement and text columns. The other is SQL Server DDL with an IDENTITY id and nvarchar columns using COLLATE Chinese_PRC_CI_AS. The Access branch already uses DataProvider.Access, but the SQL Server branch still uses DataProvider.MsSQL. Other classes use OleDB, Jet or SqlClient for the same two backends. The enum is probably being reduced to Access and SqlServer, which means MsSQL would no longer exist. So the SQL Server case here has to become DataProvider.SqlServer.

I am only renaming the case label and not adding an extra provider check. That matches the other classes, and both DDL strings stay exactly as they are. The risk is silent: if a label ever stops matching the real provider value, the Select Case does nothing. No table gets created and no error is shown. I still need to search the rest of the project for any leftover old names. A test should connect to SQL Server and to Access with Mend missing, and check that each run creates the table from its own statement.